In this lookup dialog, pressing Return or double-clicking a grid row overwrites the value that tells the dialog which table it is working on. If the user picks an empty row, the dialog stays open, but it may now be pointed at the wrong table. The table choice should survive row selection.

The Return branch and the double-click handler both read the code from column 1 of row g.nOldPosY and store it in the field code1. The comment admits that code1 is being reused: before this point it selects the table, and after it holds the row code. When the code is above 0, the dialog sets this.code and closes, so the overwrite does no harm. When the row is empty, dlsp_cls has left 0 there, so the dialog stays open and focus goes back to fcGrid4, but code1 is now 0. Any later use of code1 to pick the table would then misbehave. I still need to check which code paths read it after this point.

The fix is to read the row code into a local variable in both handlers and leave code1 alone. I could save and restore code1 around the read instead, but that keeps the confusing double meaning. A test should select an empty row with Return and then with a double-click, and confirm that code1 has not changed and the dialog stays open. It should also confirm that picking a valid row still sets this.code and closes the dialog.